After a screenshot is taken, the model viewer's background is not always put back to its previous colour. When a capture is requested without a target size, the viewer keeps the capture background. Separately, the scroll-capture coroutine can exit early and leave the scroll rect's movement type altered. Both should always return to their prior state after any capture.

In both capture paths, the callback passed to SaveScreenToImage calls ModelViewer.ActivateModelViewer.ChangeBackground(backColor) only inside the `if (size != null)` block, just before `call(texture)`. When no size is supplied, the restore never runs, so the viewer stays on the capture background. I'll make the restore the first statement of each callback, before the size check, so it runs whatever the size is. I won't add an else branch with its own restore, because one unconditional call is simpler and can't drift out of sync. The restore still happens before `call(texture)`, so callers see the viewer already back to normal. Whether `call` should also fire when size is null is a separate question that I'm leaving alone here.

The scroll coroutine has a similar leak. The branch taken when `scrollRect.horizontal || !scrollRect.vertical` does `yield break` without restoring `scrollRect.movementType`. It probably was changed earlier, with `defType` holding the original, so I'll set it back to `defType` before bailing out. Tests should cover captures with and without a size and check the background afterwards, plus a horizontal or non-vertical scroll rect to confirm its movement type is unchanged.